When this job-search window opens with both a search text and a client filter, the first results show jobs from every client whose name matches. They should show only that client's matching jobs, so that what the user sees agrees with the filter that is already applied.

In the window's setup, the view model's FiltroNome is set from TextoPesquisa first. Then PesquisarCommand runs if the text is not null. Only after that is FiltroPessoa assigned, and only when _FiltroPessoa has a positive Id. The existing comment admits the result: the initial search filters by name only. The client filter exists, but it is ignored until the next search. The fix is to assign FiltroPessoa before running the search.

I'm keeping the guards exactly as they are, so a null or non-positive client Id still leaves FiltroPessoa untouched. An empty search text still skips the initial search. I'm not sure whether setting FiltroPessoa triggers a search by itself in the view model; that needs a look, because if it does, reordering could cause a double search. A test should open the window with a text and a positive-Id client and check that the first results belong only to that client. It should also cover an Id of zero, where the results stay name-only.